After the player leaves the menu scene, the restore-purchases controller left behind keeps reacting to store results. Its success and failure windows can open too. Only the controller in the menu that is currently loaded should answer restore and purchase outcomes. Stale windows or errors from a torn-down menu must not appear.

RestorePurchasesController subscribes its handlers to the static BillingStore events: billingSupported, billingNotSupported, transactionRestored, restoreFailed, restoreSucceeded and purchaseFailed. Nothing ever removes them. Because the events are static, they outlive the scene. A controller from a menu that has been left stays in their invocation lists, so when a later controller triggers a restore or purchase, the old handlers run as well. They try to open windows that belong to an unloaded menu. I could guard each handler against a dead owner, but that spreads the same check across six handlers and still leaks the delegates. Pairing every `+=` with a matching `-=` in OnDisable is simpler and covers both destruction and plain disabling.

One edge case still needs a look. If the subscriptions happen in OnEnable, disabling and re-enabling the object restores them. If they happen once in Awake or Start, a disabled controller would stay deaf after it is re-enabled. The test should create a controller, step, and load "Course_1". It then makes a fresh controller and calls RestorePurchase and RemoveAdsPressed. It asserts that the new controller's restoreSuccessfulWindow and purchaseFailedWindow are active and that neither of the old controller's windows is.